When a label file cannot be opened, whether it is unreadable or contains an item of an unknown kind, the user gets no clear result. Opening it as a label fails with no message at all. Opening it as a template from the New dialog shows an error. In both cases a new label window that never became visible can be left behind as the current label, and later commands then act on it. Every failed open should show the error once and leave either no current label or a visible one.

In `LaunchOpen`, any exception is caught by a bare `catch { }`, so a corrupt file or an unknown item kind fails with no message. `LaunchNew` does show the exception text in its catch. But in both methods `newDocument` is declared inside the `try`, so the catch cannot reach the document that was just created. If it was created but never shown, it stays hidden, and `CurrentActivatedPaintDocument` may still point at it.

I will move the `newDocument` declaration above the `try` in both methods so the handler can see it. In the handler, a document that is not null and not `Visible` gets `Close()`. If `MainForm.Instance.CurrentActivatedPaintDocument` still refers to it, that is cleared to null. A visible document is left alone, because it may be a label the user already had open that `IsOpen(fileName)` returned. For `LaunchOpen` there is a second case. `OpenProject` probably reports its own failure and closes the document, so a disposed `newDocument` means the user has already seen a message. I show the error only when `newDocument` is null or not yet disposed, which avoids a second box. In `LaunchNew` the document is null on the template-file path. Whether that route leaves a hidden document anywhere else still needs a look, and the test will show it.

The test writes two broken files. One is text that is not valid JSON. The other is the shelf-label template with one item's type changed from `DrawText` to a name that does not exist. Each file goes through `LaunchOpen` and through `LaunchNew` with it as `TemplateFilePath`. A timer catches the `MessageBoxForm`, records its text and closes it. The test then asserts that a message appeared and that the current document is null or visible.